When this sequence writes a record together with its formatting, the partition step for MdFamORAssem is routed through the logger class, Log4NetLogger, instead of the record-handling component. Partition creation belongs with record handling so that the written output is correct and the logging class stays free of record logic.

Right now the sequence in the FlexCel.XlsAdapter namespace builds recordAndFormatting through a chain of static helpers. It starts with the header and footer entries through TraceLogWriter.OnEnterScript, then runs MachineKey45.LaunchProcess, then calls NewPartition. After that come CloseEnum, TestAggregate and RenderView. The NewPartition call goes to Log4NetLogger, which by its name is a logging type and an unlikely place to create partitions. I'm moving this call to TVCenterRecord.NewPartition. The arguments stay the same, recordAndFormatting and MdFamORAssem, and so does its position in the chain. That keeps the ordering the later steps probably depend on.

I could leave a forwarding method on Log4NetLogger instead. That would keep a record concern inside the logger, so I'd rather call the record type directly. TVCenterRecord needs a NewPartition with a matching signature, which other files provide. I still need to check whether any other callers of Log4NetLogger.NewPartition remain. A test should write a record through this path and confirm the partition for MdFamORAssem appears between the SWITCH process step and ReplayFromByte.